The Word wrapper collections in Prirevia.Office.Word break as soon as anything named System becomes visible inside that namespace. Their enumerators, and the snapshot fields behind them, write System.Collections types unqualified, so the lookup lands on the wrong symbol. These references should always resolve to the framework types, regardless of nearby names.

DiagramNodeChildren holds its last enumeration snapshot in m_Enumerable, typed as System.Collections.Generic.List<DiagramNode>. GetEnumerator returns System.Collections.IEnumerator and fills a new list of that type, wrapping each interop node through Create. Everything sits inside namespace Prirevia.Office.Word. C# resolves the leading System by searching the enclosing namespaces first, so a System namespace or type under Prirevia, Prirevia.Office or Prirevia.Office.Word would capture it. Adding a global:: prefix anchors the lookup at the root namespace. That is the narrowest fix that holds no matter what gets declared nearby. Adding using directives would not help here, because a qualified name still starts its search from the inner namespaces.

This has to be done the same way in every generated collection wrapper: DiagramNodes, the Shape, Border, Break, CaptionLabel, List, Paragraph, Range and ListTemplate collections, and probably others. Behaviour does not change. The snapshot semantics and the caching done by Create stay as they are. A useful check is a build that declares a dummy Prirevia.Office.System namespace and confirms the wrappers still compile and enumerate the same elements.